When several layers are selected and one or more of their images have not finished loading, the histogram-based controls in the geo viewer fail. The code dereferences a missing image and throws instead of waiting. A selection containing still-loading image layers should be treated as valid, and histogram building should quietly hold off until the data is there, instead of crashing.

Right now the validity check reads m_layers[0].Image.DataType and compares every layer's Image.DataType against it. getCompositeImageHistogram does the same for layers[0]. When a layer's Image is still null during loading, both places throw a null reference exception. The fix is to read the type through a null-conditional and hold it as a nullable LTIDataType. In the validity check, layers with unloaded images then compare as null. I'm fine with that: a selection where all images are still loading counts as one type and stays valid. A mix of loaded and unloaded layers compares a value against null and so becomes invalid.

I don't want to reject unloaded layers outright, because getCompositeImageHistogram can wait for them. That means it may return null. The caller that assigns m_combinedHistogram has to return early on null before it computes high and low, or it would just fail further down. I still need to look at the rest of getCompositeImageHistogram, to confirm it really handles a null type and null images and returns null rather than dereferencing. A test should build a selection with a null Image and check that it neither throws nor updates the histogram.